The playback and layout helpers in the main form are hard to read. Every one of them takes a parameter called `_bool`, so a caller or reader cannot tell whether it means "enable" or "show". The context-menu item for mass/inertia properties is named `deltaMenuItem`, which has nothing to do with what it is. The background simulation loop casts the frame counter to `short` on each call into the simulation object, which hides what type it really passes. I want these names and calls to say what they mean, with no change in how the UI or simulation behaves.

The button helpers all follow one pattern. `EnableAllPlaybackButtons`, `EnablePlayBButtons`, `EnablePlayFButtons`, `EnableStopButton`, `EnableRecordButton` and `EnableAllControls` take a single flag called `_bool` and assign it, directly or by passing it to the others, to `Enabled` or `Visible` on controls. `ShowPlayFButtons` and `ShowPlayBButtons` take the same flag, set `Checked` on the play button from it, and set the sibling fast-play and step buttons to its negation. The name `_bool` gives the type, which the signature already shows, and says nothing about meaning. That matters most in the Show pair, because the flag is inverted for two of the three controls.

I'll rename the parameter to `_enable` in the Enable family and `_show` in the Show pair, keeping the leading underscore the file already uses for parameters. I considered a more precise name for the Show pair, since the flag really means "playing" and drives `Checked` on one control and disables the others. I'm keeping `_show` so the parameter matches the method name. Callers pass positional booleans, so they don't change. Every use inside each body has to be renamed together, or the method no longer compiles.

In the constructor area, the "Properties" item on `mnuMassInertiaProperties` is held in a local called `deltaMenuItem`. Why it has that name is unclear, and it misleads. `propertiesMenuItem` matches the menu text and the handler `setMassInertiaProperties_Click`. The variable is local, so the rename stays inside that block. The neighbouring `menuItem` and `itemEnableTrace` locals can stay as they are.

The riskier part is the simulation worker loop. It calls `arm2Simulation.CheckFrame((short)arm2cFrame)` in two places and `PopulateSimData((short)arm2cFrame)` once. I want to drop the casts and pass `arm2cFrame` directly. That only compiles, and only stays behaviour-neutral, if both methods accept `arm2cFrame`'s own type or something it widens to implicitly. I still need to check the declarations of `arm2cFrame`, `CheckFrame` and `PopulateSimData`. If `arm2cFrame` is wider than `short` and the methods still take `short`, the build breaks. In that case the signatures need widening as well, and any code that stores frame indices as `short` probably needs the same look. The other direction matters too. With the cast, a counter past the `short` range would wrap silently. Without it, the full value reaches the simulation, so for long runs this is a small fix and not just cosmetic. The loop logic is untouched: the counter increments after a successful populate, the sleep stays on the not-ready path, and `isNotdone` is cleared when a recheck still fails.

Related cleanups are going in alongside this elsewhere. Temporary doubles are being inlined in the joint-input dialogs, and `childNodeX` is being renamed in the TorqueZ and ForceZ tree helpers. I'm keeping this file to renames and the cast removal so it is easy to review as no behaviour change.

There is little new behaviour to test. The most useful check is that the project builds, which proves every renamed parameter is consistent and the simulation methods accept the uncast counter. A manual or UI-level check should confirm that play, stop, step and record buttons enable, disable and check as before. If the frame type turns out to be wider, a simulation test that runs past frame 32767 would pin down that frames are no longer truncated.